The IxdaVan extension helper can only be used as a static utility. Commands and other extensions cannot hold a helper instance, and they cannot make the helper find the extension in the application they already have. They need a way to get the IxdaVan extension from that application, so the lookup is tied to the application that actually hosts it.

The helper is a static class that keeps the found IExtension in a private static field, _extension, and exposes it through static members. Because the class is static, nothing can construct it. A command or extension that is handed an IApplication therefore has no way to seed the lookup with it. I want to drop the static modifier and add a constructor that takes an IApplication. When _extension is still null and the application is not null, the constructor calls FindExtensionByCLSID with a UIDClass whose Value is Constants.IxdaVanExtensionUID.

I keep the field static and do not move to a per-instance field. That way existing static callers still see the cached extension, and a constructor call does the lookup only while no extension is cached. One edge case: a null application leaves the cache untouched. Another: later instances built with a different application will not replace an extension that is already cached. Callers in other files that create the helper or pass it into commands probably need updating, and I still need to check them. A test should confirm three things. Constructing with an application fills the extension. Constructing with null does nothing. A second construction keeps the first result.